The character attribute panel is out of step with the reworked currency and character types, so the project no longer builds. The coin check still names a currency value that probably no longer exists, and some code seems to refresh the panel with only a character index. Character and skill upgrade buttons must again show the coin icon for coin prices. A refresh given only an index should do the same as a refresh with `true` as its second argument.

Today the attribute upgrade price and the skill upgrade price both test the currency against `CurrencyType.Gold`, and when it matches they set the "Coin" sprite. The shared currency enum now appears to use `Coin` for this currency, and the award manager is moving to `CurrencyType.Coin` as well. So I compare against `CurrencyType.Coin` in both places, which also matches the sprite name they already pick. I could add a `Gold` alias to the enum instead, but two names for one currency would invite the same drift again. The other branches stay as they are, including the one that hides the PriceUnit object.

`FreshAttributeData` currently needs both an index and a second argument. Some callers probably pass only the index, perhaps through a UI hook or another script. Changing every caller would touch code I haven't checked, so I add a one-argument overload that forwards with `true`. I still need to confirm that `true` is the right default for those callers. The role-type change in the wool skill suggests other scripts still use old enum names, so I should search for leftover `Gold` and `RoleID` uses. A test should check that a coin-priced role level and a coin-priced skill level both get the "Coin" sprite, and that the one-argument refresh gives the same panel as calling with `true`.